The battle team edit screen still refers to shadow, wind, content-type and camera-position values by a mix of old, inconsistent names such as eShadow_TeamEdit, eContentsType_PVP, TeamEdit_Int and PubSelectChar. Other screens, including hero management, the new-character screen and the second team edit form, are moving to one agreed set of names, and this form needs to follow so the project builds and behaves the same way. Entering and leaving team edit, the guild camp, raid and PVP flows should keep the same shadows, wind, content type and camera framing as before.

Right now this form toggles environment effects through QualityManager with values like eShadow_TeamEdit, eShadow_Lobby and eShadow_Guild, plus matching eWind values. It sets User.Instance.ContentsType to eContentsType_PVP when the challenge flow starts and to eContentsType_Lobby when the form closes. For cameras it uses TeamEdit, PubSelectChar and TeamEdit_Int. The sibling screens spell the same ideas in several other ways: eShadow.Main and eShadow.Battle, eShadow_HeroManager, eCT_Lobby, NONE, ECONTENTSTYPE_HERO_MANAGEMENT. That tells me the enums have no stable vocabulary. The sibling screens are switching to one canonical set, so this file has to use the same names. If it doesn't, it will probably stop compiling, or it will keep pointing at values that no longer mean what the neighbours expect.

The fix is to map every old reference to its canonical member by meaning, not by spelling. Most of the mappings follow the sibling screens directly. The shadow and wind names become TEAM_EDIT, LOBBY and GUILD_CAMP. The challenge content type becomes Challenge_PVP. The lobby content type becomes None, because elsewhere the lobby is already represented as "no content" (UIHeroManagement_Main and UIHeroManagement_Manager both reset to None). The pub camera becomes Pub. The plain TeamEdit camera, used only in the raid-multi branches, becomes TeamEdit_Raid_1.

I could keep the old names as aliases on the enums so this file doesn't need touching. I'd rather not. Aliases would keep the naming confusion alive, and for content type, "Lobby" and "None" meaning the same thing invites bugs in any switch statement. Renaming at the call sites keeps one spelling per concept.

The subtle spot is the hero detail camera. The code starts from (int)TeamEdit_Int, adds (int)_eCameraPosBySelectedSlot, and casts the result back to eViewUICameraPosition. Because of that arithmetic, the replacement base TeamEdit_Normal_1 must be followed by the per-slot positions in consecutive order, just as TeamEdit_Int was. I still need to look at the enum definition to confirm. If the members are not contiguous, the selected slot will frame the wrong camera or fall off the end of the enum. Both places that compute this index need the same base.

The other edge cases are in the content type and environment state. Anything that tested for the old lobby content type now has to accept None. That probably includes the quest-completion logic that runs right after the reset on close, and the chat setup that runs just before it. The guild camp branch turns on GUILD_CAMP shadow and wind. The non-management close path swaps TEAM_EDIT off and LOBBY on. These pairs have to stay symmetric with whatever the open path and the hero management screens set, or shadows will leak between screens. The hero management manager now also toggles LOBBY instead of an environment value, so I want to check that both screens driving LOBBY don't fight each other.

Beyond this file, the same renaming has to land in every remaining caller that is not yet updated. The enum declarations in QualityManager and Define probably need to be in their final form too. A test should check that opening and closing team edit from the lobby restores LOBBY shadow and wind and sets ContentsType to None. It should check that the challenge PVP entry sets Challenge_PVP. It should check that raid-multi uses the raid camera while other room types use Pub. Finally, for each slot value, it should check that the hero detail camera index resolves to the intended TeamEdit_Normal position.